Two things should work without error, and right now neither does cleanly. Saving an empty query result to CSV should write just the header line. Disconnecting an EasyDB that never connected should do nothing, and that includes the finaliser that runs when the constructor fails because the queries file is missing. Callers and the garbage collector hit these cases.

The main change is in the test file. The fixes it checks are in the EasyDB and result code. Today DisConnect calls oDriver.DisConnect() with no check, so an EasyDB that never opened a driver fails there. That happens both on an explicit call and on the finaliser path after the constructor throws on a missing queries file. The fix I want is to guard on oDriver being null, so DisConnect has nothing to do when no driver was opened. In SaveQueryResult the header is written and then a do-while loop walks the rows. That loop runs at least once, so it probably touches a row that an empty result does not have. I'll make the loop run only when iCurRow is greater than 0. That keeps the existing loop shape for results that have rows.

The tests need to pin down three things. First, reopen the DB, run "get_urls" after the rows are gone, and check that the file holds exactly "url,hits". Second, construct and disconnect an EasyDB that never connected. Third, assert that constructing with a missing file throws. After that, force GC.Collect and WaitForPendingFinalizers so that a finaliser crash would show up in the test run.